Cash rounding is applied to every total, whatever the tender, so card payments can be charged a rounded figure instead of the exact amount. Rounding should apply only when paying cash, while the table list and dine-in estimates still show the rounded cash totals staff expect.

Right now CartEngine asks cat.Cashier.Rounding() with no context. Both the dine-in subtotal estimate and TableLines feed that rule straight into pricing, and the rule has no way to know whether the sale is cash. I am making the rounding rule depend on tender, so Rounding now takes a cash flag. These two call sites are previews of what a table will pay at the counter, so I pass cash: true and the numbers staff see stay the same as today. Card checkout passes false and gets the exact total. I prefer an explicit flag over a hidden default because a bare call would quietly pick one behaviour at every other site.

The PriceCart call also changes. It now passes null, 0L, 0L, 0L, null, 0L in position before the named service and rounding arguments. I probably have to write those out because the method's middle parameters no longer have defaults. I still need to check that the order and meaning of each one match the new signature. I also need to look through every other Rounding() and PriceCart caller in the project. A test should confirm that a cash-priced table total rounds, that the same cart priced for card does not, and that the estimate still returns null when PricingError is caught.